When dialogs are stacked, opening or closing one should leave exactly one background filter visible. If the dialog directly below has already hidden its filter, the wrong dialog's filter gets handled: an earlier visible filter stays on and filters stack up. Destroyed dialogs also linger in the shared dialog list.

Today the open path in this file, when m_isPrevFilterOff is set, takes s_dialogList.IndexOf(this) - 1 and hides that dialog's FilterObj. It assumes the dialog directly below still owns the visible filter. With three or more stacked dialogs that is often false. The one below may have hidden its filter already in favour of one further down, or hidden it when something opened over it. In that case hiding it again does nothing, and the filter that is actually showing stays visible under ours.

The fix is to walk downward from that index while FilterObj.activeSelf is false, and act on the first dialog whose filter is active. If none is found the index goes below zero and the existing guard skips it. The other file has the same index-minus-one lookup in its filter-handling step, so it needs the same walk, plus the matching doc comment on m_isPrevFilterOff. A separate problem is that OnDestroy never takes the dialog out of s_dialogList. Stale entries throw off the IndexOf arithmetic, and reading FilterObj on a destroyed entry is probably unsafe, so OnDestroy should remove this.

A test should stack three dialogs where the middle one's filter is already hidden. Opening the top one should hide the bottom filter and leave exactly one visible. A second test should destroy a dialog and check that it no longer appears in the list.